Reference columns in the Excel structural-element configurations are declared with a mix of overlapping reference modes: some configurations say only-one or one-or-more, others say all-project-objects or spreadsheet-lookup. Nobody can tell what the differences are. We want just two plain modes, one for a single referenced object and one for several, used the same way in every configuration, including the 2D member region.

This region configuration declares Material and Member2D with ReferencesMode.OnlyOne and Nodes with ReferencesMode.OneOrMore, all split on ';'. Other configurations describe the same kinds of references with AllProjectObjects or SpreadSheetLookup. So the mode name shows how a value gets resolved rather than how many objects the cell holds. Now that the enum is reduced to Single and Multiple, every call site has to move over, this one included. I map each old value by cardinality: a material or parent member is one object, so it becomes Single, and a node list becomes Multiple. I don't keep the old names as aliases, because that would leave the same confusion in place. The separator, the column order and the HasDependencyOn list stay the same.

One edge case needs care. OneOrMore implied that at least one node is required, and comments in two other configurations still describe it that way. I still need to check in the reference parser whether Multiple enforces a minimum, so a region with an empty Nodes cell is not accepted silently. Comments that still name the old modes should probably be updated too. Tests should check that Material and Member2D resolve to exactly one object, and that a ';'-separated node cell resolves to every named point connection in order.